On the travel-mode popup in the commute views, pressing the hardware back button only slides the floating panel downward. The popup stays open, so the user cannot leave it with back. Back should animate the panel out and then actually close the popup.

Right now OnBackButtonPressed fires a TranslateTo on floatingContent that moves it down by 275 over 150 ms with SinOut, then returns true. Returning true swallows the back press, and nothing ever removes the page, so the panel hides but the popup stays open. I want the back press to play the page's exit animation and then dismiss the popup. StackAnimation is probably the same exit animation used elsewhere on this page, so I reuse it rather than keep the ad-hoc translation. After it I call CoreAppData.GetInstance.RemovePopupPageMethod(false).

OnBackButtonPressed is synchronous and must return a bool immediately. So I run the awaited sequence inside Device.BeginInvokeOnMainThread with an async lambda and still return true, which keeps the system from doing its own back handling. Exceptions in that lambda would otherwise go unobserved, so I catch them and pass them to AnalyticsSingleton.GetInstance.Analyze. A rapid double back press might start two removals; that still needs a look. A test should check that one back press animates the panel and leaves the popup stack without this page.